Forum thread search breaks when a search word contains a quote character. The typed words are pasted directly into the SQL text of the LIKE conditions on post body and subject, so a word such as "don't" yields a malformed query or wrong results instead of matching posts. Searching should treat every word purely as text to match, whatever characters it contains. The category filter and the any-word matching over body and subject should keep working as they do now.

Right now the page builds the search clause by wrapping each term in '%…%' and splicing it into the text: sb1 collects the body conditions (post.body like …, joined with OR) and sb2 the subject conditions. The string returned is all the body conditions followed by all the subject conditions. That text goes to forum_ThreadDAO1.searchForumThreads with the category id and lock flag. Because the term becomes part of the SQL itself, any quote in it ends the literal early. Doubling quotes by hand would fix that one character but ties correctness to the provider's quoting rules. Passing each term as a command parameter keeps it as data. I'll emit "like ?" placeholders and collect the '%term%' values in a page-level search_values list that goes to the DAO.

OleDb binds '?' by position, so order matters. The body placeholders come first and then the subject ones, so the list holds each term once for the body and then the same run again, which I get by appending a copy of the list to itself. The DAO adds its two @category_id parameters before the search values. I still need to check that the category placeholders come before the search clause in the query text it builds. The DAO signature changes, and the post-search page uses the same pattern with searchForumPosts, so it gets the same treatment. A test should search for a word with an apostrophe and get matches. It should also confirm that a multi-word search binds twice as many values as there are terms, and that the category restriction still holds.